The waypoint-following script for AI cars is hard to read because its locals in FixedUpdate have unclear names, "getRelatived" and "tempVector", that hide what they hold. The loading screen has the same problem: its "ProgressTime" flag says nothing about what it guards. I'd like these renamed to say what they mean, with no change in behaviour, so the logic is easier to follow and maintain.

In FixedUpdate, getRelatived holds the position of the current waypoint and is only used to compute the direction from the car. tempVector is not scratch space: it is the velocity the rigidbody is given at the end of the step. It starts at Vector3.zero and is set to rigidbody.velocity in three cases: a valid waypoint, a null slot that Update has not filled yet, and the loop reset to waypoint 0. Past the last waypoint with loop off, none of those apply, so it stays zero and the car is stopped. I'll rename them waypointPosition and newVelocity, which say exactly that. I'm not changing the flow, the zero default, or the branch order. I need to catch every use, including any in the steering and grounding code between the waypoint check and the final assignment, or the script won't compile.

In the loading script, ProgressTime stops Application.LoadLevel(1) from being called again on the repeated OnGUI passes once progress is above 1. levelLoadStarted names that purpose, and I'll update both the check and the assignment. This is a pure rename, so tests should show nothing changed. A car keeps its velocity while following waypoints and through an unfilled slot, goes back to waypoint 0 when loop is on, and ends with zero velocity past the end when loop is off. Level 1 should still load only once.